The Unity scripts are full of redundant casts, such as collider-to-Object and component-to-GameObject casts in the trap's zombie check. They make simple logic hard to read. Clean them up across the project so the code reads naturally and behaviour stays exactly the same.

In the trap's raycast branch, the code casts hit.collider to UnityEngine.Object just to read its name. It then casts the collider to Collider and its gameObject to GameObject before calling GetComponent(typeof(lives)). hit.collider is already a Collider and already exposes name and gameObject, so these casts change nothing. They only bury the logic: if the thing hit is named "zombie", fetch its lives component, set uron, and subtract yron from q. I'll drop the redundant casts but keep the (lives) cast on GetComponent, because the non-generic call returns a Component and liv needs the concrete type.

The same noise runs through the other scripts. There are ((UnityEngine.Component)x) casts on fields that are already components, ((float)0) literals, and empty constructors. I'll clean those up in the same pass and keep every condition, threshold and assignment as it is. There's no new behaviour to test, but a check still matters. A trap hitting a collider named "zombie" should still reduce that zombie's q by yron and set sc.sc.sost to 1, and anything else it hits should leave them unchanged.